The stage manager's field and local variable names are hard to follow. The progress key field is just called `key`, and the strings read from and written to SecurePlayerPrefs are called `str` and `str2`. Someone reading the load and save paths cannot tell which value is the unlocked-level progress and which is the audio setting. The singleton getter is also wordier than it needs to be. I want these names to say what they hold, with no change in behaviour. Saved progress and audio preferences from existing players must still load exactly as before.

Right now `StageManager` keeps the progress key in a field named `key`, next to the clearer `audioSettingKey`. `Start` reads the saved level into `str` and the audio setting into `str2`. `SaveAudioSetting` builds its "on"/"off" value in another `str`. The level-completion path writes progress through `key` as well. None of this is wrong, but `key` and `str` tell the reader nothing. With two prefs side by side under the same password, mixing them up is an easy mistake to make.

I'll rename the field to `nextLevelKey`, to match the `nextLevel` value it stores. I'll name the locals after what they hold: `savedLevel` in `Start`, and `audioSetting` in both `Start` and `SaveAudioSetting`. The string values stay exactly "next" and "audio". The comment above them already warns that changing either one makes saved values unreadable. So this is only a rename of the C# identifiers, never of the stored keys. Both `SecurePlayerPrefs.GetString` in `Start` and `SetString` in the level-completion branch use the field, so both must move to the new name. I'll rely on the compiler to catch any use I miss.

In the `Instance` getter, the temporary `_object` plus `AddComponent(typeof(StageManager)) as StageManager` becomes a single call to the generic `AddComponent<StageManager>()` on a new GameObject named "StageManager". The object name and the component type are unchanged, so anything that finds the manager by name behaves the same. I'm not touching control flow anywhere: the null check, the `int.TryParse` fallback to 1, and the "off" comparison all keep their exact conditions.

A test should pin down round-tripping. Progress saved after finishing a level should be read back in `Start` under the same "next" key. A saved "off" audio value should still turn `isAudioOn` false, and `SaveAudioSetting` should still write "on" or "off". The `Instance` getter should still create one GameObject named "StageManager" carrying the component when none exists.